The info card for an analysed predefined security builds its preview shape and symbol text from the generic security data. For predefined securities, the card should read the predefined security's own data, so the preview and the displayed symbol stay correct. A similar info card has the same need.

Right now the card calls _analysedSecurity.GetSecurityData() in two places. One feeds AInitializePredefined on the SimplePredefinedSecurity it creates for the preview. The other reads displaySymbol in UpdateSymbolTextForAnalysedSecurity. AInitializePredefined is the predefined initializer, so it should get predefined data. The predefined view of the analysed security, _analysedPredefinedSecurity, exposes GetPredefinedSecurityData(). I will switch both call sites to that accessor. Scale, color and security type still come from _analysedSecurity, because those remain on the generic interface. I am not adding a cast at each call site, since the card already holds the predefined reference.

A sibling info card has the identical AInitializePredefined call and gets the same switch. Other callers of GetSecurityData probably need a look too. The existing fallback of an empty string for a null displaySymbol stays as it is. A test should pin down that both the preview and the symbol text come from the predefined data. It should also check that a null symbol still shows an empty string. _analysedPredefinedSecurity must be assigned whenever _analysedSecurity is, or these paths will throw.